The console "key" command ignores the key name it is given and always presses Escape, so a script cannot simulate any other key. It should press the named key, accepting the name in any letter case, and report an unknown name instead of doing something else. The "scene" and "tap" handling nearby should also become easier to read, with no change in behaviour.

In the "key" case the code adds KeyCode.Escape to Input.keys, runs Player.Frame, then clears the keys, and never looks at w[1]. I'll parse w[1] into a KeyCode with Enum.TryParse, ignoring case, so "space" and "Space" both work. On failure I print "no key " plus the word and break before touching Input.keys, so an unknown name never runs a frame. One thing to keep in mind is that Enum.TryParse also accepts plain numbers, even ones no KeyCode member has, so "999" is accepted rather than rejected. I should also check whether a bare "key" with no argument is guarded before this switch, because w[1] is now read. It's also worth confirming that the generic Enum.TryParse is available on the runtime this targets.

While here I'll tidy the two cases above it. The "scene" initializer passes index as an out argument inside its own declaration, which is hard to read, so I'll split it into a declaration and an if. "tap" calls GetComponent<tk2dButton> twice, so I'll fetch the button once and press it, or else print "has no button". Both should behave as before. Tests should check that "key Space" and "key space" both press Space, and that "key bogus" prints the message and adds no key.